On the activity map, pressing the rule button for an activity whose data lists no recommended heroes breaks instead of showing the rule. Such activities should still show their rule text, just without the limited-hero block, so players can read the rules for every activity.

The limited-hero setup in ActivityMapWnd already returns early when there is no RANKING_BONUS entry. It then looks up the RECOMMEND_HERO entry with Find and calls .iBonus.ToList() on the result directly. Find returns null when the entry is missing, so an activity without recommended heroes throws there and the rule never finishes showing. The comment above the lookup also says it needs an "Exchange" entry, but the code searches for RECOMMEND_HERO, so the comment is wrong too.

I could add a second early return, but that would skip the code below that resets m_ActivityHeroObjList and the visibility of m_LimitHeroObj. That could leave stale heroes from an earlier activity on screen. Instead I keep the entry in a local, set mBonus to null when the entry is missing, and correct the comment. I still need to confirm that the rest of the method treats a null mBonus by hiding m_LimitHeroObj rather than dereferencing it. A test should remove the RECOMMEND_HERO rows for an activity, press m_RuleBtn, and check that the rule label shows the expected string and m_LimitHeroObj is inactive. It must restore the rows afterwards.